The method that fills the display-mode dropdown stores each mode's name and integer value in locals named for surcharge/discount keys and descriptions. This misleads anyone reading or maintaining the billing screen. The locals should be named for what they actually hold, and the dropdown's behaviour should not change.

In this method, when nBillTypeKey is non-zero, the loop walks displayModes and adds one DropDownItem to ddDisplayMode per DisplayMode member. The text is Enum.GetName and the value is the member's int cast to string. Afterwards the selection is set from the int of p_enDisplayMode. The two locals used inside the loop are nSurchargeDiscountKey and strSurDiscDesc, so their names point at surcharge/discount data that this code never touches. The comment above the loop already describes them correctly as the mode's name and integer value. The names are probably left over from a similar method.

I'll rename them to nDisplayModeValue and strDisplayModeName. They keep the same types and the same NullDefault initial values, and they are assigned in the same order. I'm renaming rather than inlining the expressions into the DropDownItem constructor because that keeps the structure as it is and keeps the change a pure rename. Nothing outside the method should reference these locals, but I'll search the method body to be sure no other use remains. A test should check that the item texts, the item values and the selected value for a given p_enDisplayMode are the same as before.